Passing day 30, the Fruit Garden's final day, drops the player back on the town map without the "Last Day!!" congratulations and fireworks. The garden stays open as if nothing happened. Finishing the garden should show that congratulations once on the map.

When a level ends in GardenCamera, the code increments levelData.bubbleLevel if the level was passed and the level is below 30, or whenever the level is already 30 or more. It then copies bubbleLevel, money and the clamped cartHealth into gTownInfo.save_data. Nothing here tells the town that the final day was just completed. So the map's congratulations panel, which is probably driven by a complete-congrats flag read through GameGlobals, never appears.

The simplest trigger is right after the increment: if passedLevel is true and bubbleLevel has just become 30, I call gTownInfo.setCompleteCongratsFlag(1). Checking the post-increment value equal to 30 fires only on the transition, not on replays at levels above 30, and not on a failed day. I still need to check that the town map shows the panel, disables btnGarden while it is up, and clears the flag on BtnContinue. A test should start a profile at bubbleLevel 29, meet the goals, exit, and assert the saved level is 30. It should also check the "Last Day!!" panel and fireworks, that btnGarden is disabled and then re-enabled, and that the flag resets to 0.